The 100–2000 ms delay time range is written out by hand in several places: the effect rate setters that convert between knob position and delay tempo, and the effects chain UI. These copies must stay identical, or the knob, tap tempo and stored patch disagree about the same delay time. Keep the bounds in one shared place so every conversion uses them.

Today the setter for m_nEffectRate converts the knob value to m_nEffectRate_DelayTempo with KnobToMilliseconds_Linear(100, 2000, …) when EffectType is Delay. The reverse setter converts back with MillisecondsToKnob_Linear(100, 2000, …). The UI code uses the same literals in several places: tap button MinTempo/MaxTempo, knob loading from a patch, and UpdateDlyRate. Comments there warn that these must be changed together. Nothing enforces that, so if one copy drifts, a patch saved in one range is read back in another.

In this file I am replacing the literals with Patch.MIN_DLY_TEMPO and Patch.MAX_DLY_TEMPO. The UI side uses Utilities.m_nMIN_DLY_TIME and m_nMAX_DLY_TIME. I need to confirm both pairs hold 100 and 2000, and ideally one pair is defined from the other. A test should check the round trip from knob to milliseconds and back, that the endpoints map to 100 and 2000, and that setting a delay tempo gives the same knob value the UI computes.